The notification handler's comment on a dropped connection says the outer class's bAutovueActivated stays true, which misleads anyone reading or debugging it. A same-named private field in the handler, which reads like a shadowing copy, and several unused locals in getVueEvents add to the confusion. The code should say plainly what happens.

When the web exception status is ReceiveFailure, the handler sets bActive to false and then parent.bAutovueActivated to false. So the outer flag is cleared. The comment above that assignment claims the opposite: that the handler's own field is set and the outer flag stays true. The handler also declares a private bAutovueActivated that the comment probably refers to. It is likely never read or written, and I still need to check the rest of the class to confirm. Since the code already behaves correctly, I will rewrite the comment to describe what happens instead of changing the assignment.

I will drop the duplicate field so nobody mistakes it for the real flag. In getVueEvents, the locals szEventType, szEvent, szParameter, szAction, szFrameID, szButtonID and szError are only declared and set to null. They should go, but I must check that no later code in the method assigns or reads them, or the build breaks. callbackName stays. Behaviour does not change. A test could simulate a ReceiveFailure and check that polling stops and the parent's bAutovueActivated reads false.